The host's "load" command always restarts the saved campaign with the same extra modules the host was launched with. Users need to reload a save with a different set of active modules to check how behaviours react when a module such as NavalDLC is added or dropped. Without this, save compatibility across module sets cannot be tested.

At the moment the launch path builds the active module list in one inline call. It passes Native and SandBox, then _options.ExtraModules, then ModuleId to ModuleHelper.SetActiveModules. That list is fixed when the host starts, so a reload can only reproduce the original set. I want Load to take optional module names and, when any are given, switch the active modules before relaunching. To avoid copying the Native/SandBox/ModuleId framing into Load, I'm pulling that call out into a static helper that takes the extra modules. Launch then calls it with the options, and Load calls it with the user's list.

When the list changes, each submodule's OnSubModuleLoad has to run again so that checks like the NavalDLC-gated Herdis line see the new set. With no arguments, load should behave as it does now. A test should save without NavalDLC, load with it, and then confirm that module-dependent content appears.